The sketch constraint and dimension tools have no end-to-end tests that check the geometry. Today only the curve offset is driven through the real ribbon buttons and viewport clicks in the sketch edit session. Nothing shows that a typed dimension resizes a line, that a contradicting dimension is refused, that Horizontal levels a line and that its symbol can be selected and deleted with the Delete key, or that Perpendicular, Parallel and Tangent move the second curve picked. Without these checks a solver or picking regression would go unnoticed. The tests should assert where the curves actually end up.

The only sketch test that runs a command against a sketch in edit mode does its own setup. It adds the sketch, draws a line, calls `sketch.StartEdit()`, and then hooks the sketch's private `CommandStack_ActiveCommandChanged` onto the command stack through reflection. It needs the hook because in the program the viewport sits in frmMainApp, and StartEdit uses that to pause the drag handler while a command runs. The test window has no such form. The test then types a value into the value form by finding `m_TEValue` and invoking `OnKeyDown` with Enter. After that it rounds the offset line's coordinates inline. All of that is tied to one test, so every new constraint test would have to copy it.

I want several new tests, so the plumbing has to be shared first. An `Edit` helper will wrap StartEdit and the hook, and unhook in a finally block. `OnXY` will build a sketch on the model's XY plane inside `RibbonCommandTests.Run` and edit it. `Typing` will answer the next value form, `Dimension` will press `m_BBIDimension` and click the line and then 8 units above it, and `Ends` will round a line's four coordinates to 6 places. The existing offset test moves onto `Edit`, `Typing` and `Ends`. It currently rounds to 9 places, and 6 is plenty for these whole-number results.

`Dimension` and `Ends` are useful beyond this file. The pick-step tests can then dimension a fixed line and check that it grows from its free end, and check where a coincident line's start ends up. So I make them internal, and `DrawLine` and `ClickSteps` over there become internal too. Drawing lines by clicks is better than adding curves directly, because picking then runs on real geometry. Deleting a selected constraint needs a key press, so the click session gets a `Press(Keys)` that sends key down and key up. I keep it next to the existing Alt handling.

The tests should pin down concrete results. For the dimension test, a line from (0,0) to (20,0) dimensioned to 25 becomes (0,0)–(25,0), with its start kept. A second dimension of 30 contradicts the first, so the line stays at 25 and only one `ValueVisualConstraint` remains, with value 25. That checks both the refusal and that no stray constraint is left behind. For Horizontal, clicking (10,1) on the line (0,0)–(20,3) should bring its end down to (20,0). Clicking at (26,0) should select the symbol, probably drawn just right of the line's middle, and Delete should then remove it. The check afterwards is that the constraints list is empty and the one line is untouched. Deleting must not take the curve with it.

For Perpendicular, Parallel and Tangent I draw a base line from (0,0) to (40,0). For each constraint I click it at (10,0) and then click the second curve. The line (50,0)–(60,10) should turn upright to (50,10). The line (70,0)–(80,10) should level to (80,0), each moving by its end. The circle of radius 5 around (20,10) should keep its centre and grow to radius 10. The solver could in principle satisfy these by moving the base line instead. Asserting the exact second-curve positions fixes the expected behaviour that the later-picked curve moves. `DrawLine` returns all of the sketch's lines, so I index the later ones from the last call.

Edge cases to keep in mind: the `typing` answer has to be in place before the click that opens the value form, which is why it is a `using` declared before the clicks. The drag handler has to be unhooked even if a test throws, or it would leak into later tests. The circle values are rounded to 6 places, since tangency comes from the solver and may not land exactly on whole numbers.